The 0.02-second frame step and the loop that runs frames for a given number of seconds are duplicated: once in the Play test base and again in the Program command runner. Both places should share one definition, so the step size and the wait behaviour cannot drift apart.

Right now Play has a protected static Wait that rounds seconds / 0.02f and calls Engine.Frame(0.02f) that many times. Program has its own private frame constant and an inline copy of the same loop in its "wait" command. They match today only by accident. Scenes is already the static class both of them call for booting, so I'm putting a public frame constant and a public static Wait there. Wait keeps the same Math.Round and count-down loop, using System.Math because Scenes may not import System.

Program then uses Scenes.frame in Step and calls Scenes.Wait for "wait". Play drops its own Wait. A global using static Scenes lets Play and its subclasses keep calling Wait and Boot unqualified, so existing test code should still compile. A test should check that Wait(0.02f) runs exactly one frame and that a small value such as 0.005 rounds to zero frames.